Three gameplay problems need fixing, and regression tests should pin each one. First, after a landing the character can keep leftover fall speed, so walking off a ledge drops it much faster than a fall from rest. Second, when the game disconnects and goes offline, a second player's camera switches on but does not follow its own body from behind at the normal distance. Third, collecting the only health capsule in an area never completes that area, so max health does not rise. It should rise exactly once, however often that capsule is reported.

In AdventurerController the grounded branch resets verticalVelocity to one frame of gravity only when onFirmGround is set or the velocity is already zero. If the character lands while neither holds, the accumulated fall speed probably stays in verticalVelocity. The character then starts its next fall with that speed. Adding charController.isGrounded to the condition resets the velocity whenever the controller reports contact. In the jump test I place the body at z 113, just short of the ground's edge at z 115, wait, and walk forward. The body should have dropped, but only a little, between 0.1 and 1 below spawn height. A leftover fall speed would push it past that lower bound.

AdventurerCameraController's Start returns early for an inactive player before it sets offset. A player that only becomes active later, such as every player after a disconnect, keeps an offset of zero. I move the distance calculation ahead of the isActive check so every camera records its scene distance. The camera test then disconnects through the menu, checks that the other player's camera is enabled, and checks that it sits at the same follow distance as the local camera. PlayerCanvas also needs a null guard on the camera and a name taken from the PhotonView owner, because offline players may have no camera or owner yet.

In HealthCapsuleManager, the path that creates a new area entry never checks for completion. An area with a single capsule in the world is therefore never completed. I add that check using getWorldStringsForArea. The test adds a one-capsule "Well" area and reports its capsule twice. Health and max health should each rise by exactly one, which shows that the existing-area path does not complete the area a second time.